The daily challenge handler carries needless noise. The countdown label is built by concatenating an empty string with the formatted time. The Unix timestamp is computed through throwaway intermediate variables. Tidy both so the code is easier to read, without changing the text shown or the timestamp returned.

When the challenge is still running, the countdown label is set to an empty string plus the result of GuiHelper.toNiceTimeString(timeLeft, false). That concatenation adds nothing, assuming the helper returns a string, which its use as label text suggests, so I can assign the result directly. getTimeStamp builds a UTC epoch DateTime, stores TotalSeconds of the difference from UtcNow in a double, casts it to int in another local, and then returns that local. Collapsing this into a single returned cast expression keeps the same truncation toward zero and the same int range.

Behaviour should be identical, except for a null return from the helper. With the concatenation, null would become an empty string. Direct assignment would give the label null, which a UI text field probably renders as empty, though that is worth a quick check. A test could pin the label text for a known timeLeft and confirm that getTimeStamp still matches the truncated seconds since the epoch.